The turn banner in the HUD never fades. When the turn changes, the opponent-turn bar and the "Your turn!" message are meant to fade in and out over about a second, but the alpha never changes, so the banner pops or stays at whatever opacity it had. On the player's turn the message should fully fade in, then fade out, before play carries on. This matters because it is the player's main cue that the turn has passed.

In the turn-change routine of HudController, every branch calls ValmeniaTween.fade on the OpponentTurnBar's SpriteRenderer as a plain statement. Since fade evidently produces an enumerator for a coroutine, a bare call only builds the iterator and nothing runs it, so no fade ever happens. Fixing ValmeniaTween itself to tween synchronously would be wrong, because it needs frames to pass. So each call has to be handed to StartCoroutine on this MonoBehaviour. In the opponent-turn branch, which shows the bar, and the else branch, which hides it, starting the fade and moving on is fine.

The player-turn branch needs more care. It sets the text to "Your turn!", fades to 1, waits zero seconds, fades to 0, then waits one second. If I only start both fades, they overlap and fight over the same renderer's alpha. So I yield on the fade-in, which lasts 1 second, and then start the fade-out while the existing WaitForSeconds(1f) covers its duration. Fast turn switches could still leave two fades running on one renderer, which probably needs a look later. A test should drive a turn change to the player and check that the bar's alpha reaches 1 and then returns to 0 after about two seconds. It should also check that an opponent turn leaves the alpha at 1.